Several library behaviours have no regression coverage, and at least one is wrong today. A range check on a property of an ordinary class, one that does not derive from the library's base object, currently applies no range at all. Other cases are also untested:

- deleting and undoing children whose type the context does not map;
- refreshing items in an owned list that has no setter, on an object that belongs to no context;
- whether the deleting hook fires exactly once when there is no undo history;
- linking a record through a many-to-many join to a record another user has already deleted.

The test model needs the shapes to reproduce each case, so these behaviours can be fixed and stay fixed.

The test model has a Route with a few owned relations: Steps, Marks, a single Plate and a one-to-one Badge. Step points back to its Route. CallerContext exposes a handful of sets and only maps the Badge relationship in OnModelCreating. Every shape here is mapped, owned and reachable from the context. Nothing lets a test reach the code paths I want to cover. I need a list whose element type EF never sees, a list with no writable property, a class outside the CustomEFObject hierarchy, a way to count OnDeleting calls, and a many-to-many join.

I want each scenario to get its own small type rather than bending Mark or Plate, because those already carry other tests' expectations. For the unmapped case I give Route a list of Note. Both properties get [NotMapped] so EF never discovers Note through Route. The list is built in the constructor with a null link setter, because Note has no back-reference. For the read-only case, Folder owns a Note list exposed only through a getter, and it is used without any context. Beam is a plain class carrying RangeAttributeExt(500, 2000, TestDatabase.DistanceDomain, true). The attribute's fallback for non-CustomEFObject values currently returns base.IsValid with no range applied, and it needs to check the given bounds directly. Passing true excludes the bounds themselves, so both 2000 and 2500 should fail while 1000 passes.

Step overrides OnDeleting and bumps a public counter. That lets the test check the hook runs exactly once, both for a loose route with no context and inside a context with Modifications.Active turned off. Running it zero times or twice is what that test should catch. Sticker holds a List<Gauge> mapped with HasMany().WithMany(), so EF creates a join table with no navigation back from Gauge. CallerContext needs a _Stickers set so the test can add and query stickers. The test database is probably built from the model, so the join table should appear without further work, but I should confirm that.

The tests should pin down several things. Deleting all notes or one note can be undone step by step. A recursive property notification on Folder raises exactly one empty-name change on the note. The range message uses the raw bounds 500 and 2000. A join to a gauge removed by another context fails with the ObjectReferToRemoved error naming Resources.Unknown, which is probably how the library names an object it cannot map.